The calendar page tests only check behaviour such as the grid. Nothing confirms that the served calendar page still carries its script block, its week controls and its print area as written in the markup. Nothing confirms that the jQuery file it loads is reachable. A test should catch any of these getting lost or mangled.

Browser currently builds LogFile as a single absolute path. It walks four levels up from the test's base directory, then into src, App_Data and ErrorLog.txt. The new calendar test needs to read TheatreCalendarView.aspx from disk and compare pieces of it to what the server returns. That means the test needs the same src directory, and today it can only get it by stripping parts off the log path or repeating the "..", "..", "..", ".." chain. I'll pull the src path out as a shared SiteRoot and build LogFile from it. The log location resolves exactly as it does now, and the test can combine SiteRoot with "Theatre" and the page name.

The test signs in, fetches Browser.Page, and slices the markup between anchor strings using the last occurrence of each. It asserts each slice appears verbatim in the response: the head script after the stylesheet link, the controls after the dropdown, and the print area before </ContentTemplate>. It also fetches /js/jquerylatest.js and expects "jQuery" in it. Verbatim matching probably only holds while those regions contain no server controls that render differently. That needs a look if they change.